Several local variables in the scientific-float helpers have names that mislead readers. The parse helper calls the first few characters of the digit string "beautified" and calls the count of digits after the leading one a "total". The Round helper stores a rounded value in a variable called "floor". The label builder calls its two letters "prefix" and "poster", which clashes with the Prefix property. FloorToInt also carries a redundant cast. I want these read-through issues cleaned up with behaviour exactly unchanged, so the code matches its doc comments and is easier to maintain.

The parse helper takes at most six leading characters of the digit string and parses them as a float. It divides the result by ten to the power of the number of digits after the first, capped at five, and uses the string length minus one as the power. The names get in the way. `beautifiedNumber` is just the leading digits. `digitsInTotal` is really the count of fraction digits: for "1234567" it is 5, not 7. In `Round`, the value comes from `Mathf.RoundToInt` but is stored in `floor`, which a reader will confuse with the real floor in `FloorToInt` just below it. In the label builder's default branch, `prefixChar` and `posterChar` are the first and second letters of a two-letter label. "prefix" is especially unhelpful in a type whose main field is `Prefix`.

I'll rename them to `leadingDigits`, `fractionDigits`, `rounded`, `firstLetter` and `secondLetter`. The control flow and arithmetic stay the same. The only non-name edit is in `FloorToInt`. There, `floor * (float)Math.Pow(...)` is already an int times a float, so the outer `(float)` cast adds nothing and can go. The computed value and its type do not change.

I'm deliberately leaving `Round` as it is. It multiplies by an uncast `Math.Pow` in double and then casts the product, while `FloorToInt` works in float. Making the two consistent is tempting, but it could shift the last bits of a result. This task is meant to change no output, so that belongs in a separate decision. I'm also keeping `System.Math.Abs` next to plain `Math.Min`, since that difference is cosmetic. Renaming locals cannot affect callers, so nothing outside this file needs to change.

Tests should pin the current behaviour so the cleanup is provably neutral. Parsing "1234567" should give 1.23456 with power 6. Parsing "42" should give 4.2 with power 1. Parsing "0" and an unparseable string should both give Zero. `Round` with power 1 should turn 12.3456 into 12, that is, a prefix of 1.2. `FloorToInt` should truncate rather than round at the same precision. For labels, a few `labelOrder` values at and above 5 should produce the expected two letters in first-then-second order, including the step where the second letter wraps past 'z'.